The Positive Volume Index indicator has no description, short name, indicator type or output-line label set up when it is created. It can't be identified or displayed properly alongside the other indicators. It should say what it is (PVI), be classed as a level indicator, and show one labelled "PVI" line.

CPosVolIndex today has only its Plot override and no constructor. Whatever CIndicatorBase sets up by default is all it gets: no human-readable name, abbreviation, explanatory text, indicator type or display-line name. The same gap exists across the other indicator classes, such as CNegVolIndex, CMedianPrice and CMassIndex. Each is getting a Public Sub New that calls the base initializers in the same order: InitializeDescription, then InitializeIndicator, then optional InitializeParameters and optional InitializeParametersString, then InitializeDisplaySettings.

PVI is the sibling of NVI, so I mirror that one. The name is "Positive Volume Index" with short name "PVI". The text says it moves with the close only on bars where volume rises. Its type is enuIndicatorTypeLevel, with one display line labelled "PVI". PVI takes no user parameters, so I skip InitializeParameters, as the parameterless Median Price and NVI do. I still need to confirm that the base defaults to zero parameters when that call is absent. A test should build CPosVolIndex and check that it reports the PVI name, level type, and a single "PVI" line.